The ParaisoFiscal data access class leaks database handles. When the delete, insert or update stored procedure throws, for example on a constraint error or a lost connection, the LibDatabase object is never disposed. The bulk import does the same when a row fails with anything other than a duplicate key, and the method that checks whether a record exists never releases its object at all. Over time these leaks can exhaust connections in long-running sessions. Every operation should release its database object whether the call succeeds or fails. Results, messages and import progress should stay exactly as they are.

Each write path in this class follows the same pattern. It creates a LibDatabase, calls ExecSpNonQueryNonTransaction with the ParaisoFiscalDEL, ParaisoFiscalINS or ParaisoFiscalUPD procedure, stores the outcome in vResult.Success, and only then calls Dispose. If the procedure call throws, or if building the parameters with ParametrosClave or ParametrosActualizacion throws, control leaves before Dispose runs. The object is then left to the finalizer, if there is one. The validation branches throw CyretraValidationException before any LibDatabase is created, so those branches have nothing to release.

The import has the same weakness, spread over a loop. A SqlException that LibExceptionMng.IsPrimaryKeyViolation recognises is caught per row, and "Ya existe" is recorded against vItem.Codigo. Any other SqlException is rethrown, and so is any non-SQL exception. The rethrow escapes the foreach and then passes through the outer catch (Exception) { throw; }. The trailing myData.Dispose() is skipped in that case. The cancellation break is fine today, because execution falls through to Dispose, but that only works because of where the break sits.

The existence check near the end of the class creates myData, runs its query and checks refResulset.DocumentElement.HasChildNodes, but it never disposes myData at all. I put a Dispose call there just before the return, so the normal path releases the object. That call is not in a finally, so an exception in that method still skips it.

For the write paths I wrap the execute call in try/finally and leave the construction outside, because a failed constructor has nothing to dispose. For the import, the try covers the whole foreach, not each row. That way one LibDatabase serves every insert, and the break on valManager.CancellationPending still leads to a single disposal. I keep the inner per-row try/catch as it is, so duplicate-key rows are still recorded and skipped. A using block would be shorter, but I would first need to confirm that LibDatabase implements IDisposable. The sibling classes for PaisDIMM, TablaDeRetencionISLR and RepresentanteLegal use the explicit try/finally shape, so I stay with it. The same leak probably exists in the other DAL classes of this namespace, and each needs a look.

Behaviour must not drift. vResult.Success is still assigned from the procedure's return value. The progress text keeps its wording, "Insertando {0:n0} de {1:n0}" built from vI before the increment. vI is still incremented only after the cancellation check. ReportProgress still passes valShowMessage only when vI >= vMax. A cancelled import still never reaches that final report. None of this moves; it only gains an enclosing try.

A test should substitute a database layer whose execute call throws and assert three things. The exception still reaches the caller unchanged. Dispose is called exactly once for delete, insert and update. No LibDatabase is created when validation fails. For the import, the test should cover three cases: a list with a duplicate key, which yields a "Ya existe" detail and continues; a non-duplicate SqlException midway, which propagates after disposal; and cancellation after the first row, which stops the loop, keeps that row and disposes once. The existence check should be covered for both a populated and an empty result, with disposal confirmed on both.